The base `Scene` class exposes its suspend state through a misspelled property, `IsSuspeneded`. The same kind of typo appears elsewhere in `IsUpating` and `CurrrntTouchPos`. Rename them to the correctly spelled names so the code reads cleanly and new callers stop copying the typo. Behaviour must not change.

In `Scene`, `IsSuspeneded` is a public auto-property with a private setter. The pause handler sets it to true before calling `OnSuspend`, and the resume handler clears it before calling `OnResume`. Code outside the class reads it: `IngameScene.OnReady` checks it, and `AlbumScene` checks it both on the current scene inside its static update tasks and in `OnUpdateAudioControl`. A misspelled name on a public base-class member spreads to every subclass and caller. Renaming it to `IsSuspended` is the direct fix.

Leaving an obsolete alias under the old name would only keep the typo alive. Because the setter is private and only these few readers use the property, every reference can be updated at once. I also need to search for reflection or string-based lookups of the old name; there are probably none. The same pass renames `LoginScene`'s `IsUpating` to `IsUpdating` and `UIDragAndDrop`'s `CurrrntTouchPos` to `CurrentTouchPos`. The `CurrrntTouchPos` field is protected, so any subclasses that use it need checking. The only thing to confirm is that the build succeeds with no leftover references. Suspend, resume and update-count behaviour should stay exactly the same.